On an EmailVerifier, setting Timeout or MaxThreadsCount after the object is created has no effect. The mailer keeps the thread count and timeout it was given at construction, so the default 60 seconds still applies. The synchronous Verify path does not seem to receive the timeout at all. A caller who lowers Timeout to 1 second and points the verifier at a proxy that never answers can end up waiting far longer than asked. Both properties should take effect whenever they are set, for queued verifications and for direct Verify calls alike.

Today the constructor starts _Mailer, sets direct sending, and copies _MaxThreadsCount into _Mailer.ThreadsCount and _Timeout * 1000 into _Mailer.Timeout. That copy happens once. The MaxThreadsCount and Timeout setters only write their backing fields, and the comments say plainly that later changes never reach the mailer. Verify also builds its own Sender. It hands that Sender the mailer's Socks5List but no timeout, so the task it runs through TestSend on the caller's thread probably uses whatever default the Sender has. The cause is simply that the values are snapshotted once and the direct path never receives one.

I could leave the setters alone and have Verify and StartVerify read the fields each time. The mailer owns its own ThreadsCount and Timeout, though, and queued tasks use the mailer's values, so the fields and the mailer would still drift apart. It is simpler to have each setter write through to _Mailer as well, converting seconds to milliseconds just as the constructor does. Then, inside Verify, I copy _Mailer.Timeout onto the new Sender next to Socks5List, so both paths read one value. I also rewrite the constructor comments so they describe the new behaviour instead of warning about it.

There are a few edge cases. The setters now use _Mailer, so I still need to check that nothing can call them before _Mailer exists. Any such call would now fail where before it only stored a field. The conversion value * 1000 is the same integer multiplication the constructor already does, so very large values behave no worse than they do at construction. Separately, the class also gets a new GuidAttribute value, which means COM clients will need to pick up the new registration.

The test should construct a verifier against a loopback listener that accepts connections and never replies, then set Timeout to 1 afterwards. Verify should return an SMTPCode of 0, and a task started with StartVerify should reach the done status with a reply code of 0. Both should finish within a generous bound, such as 20 seconds, rather than hanging on the old 60-second value.